Several identifiers across the scripts are misspelled or vague: pistolButonRect in the FPS weapon menu, UpdateHalthBar, curAngleBrowes, tachFire/tachZoom and a spawner local called tmp. Rename them to correctly spelled, descriptive names so the code reads clearly, with no change in behaviour.

In the FPS class, the rect for the pistol button is named pistolButonRect. The machinegun and shotgun rects are spelled correctly. The field is private, is assigned once where the button rects are laid out, and is read once in the GUI.Button call that enables the pistol and disables the other two guns. Renaming it to pistolButtonRect touches only those two places plus the declaration. Because the field is not public or serialized, Unity has no inspector value tied to the old name that could be lost.

The same cleanup goes through the other scripts. UpdateHalthBar and its caller in Damage become UpdateHealthBar. curAngleBrowes becomes currentAngle in both angle clamps. tachFire/tachZoom become touchFire/touchZoom. The spawner's tmp becomes bot. Each of these is private or local, so no prefab data is affected. There is nothing new to test. The check is that the project still compiles and that the weapon buttons, health bar, angle clamps and touch fire behave as before.